Event names across the game's managers are passed around as raw string literals such as "START_UPDATE_INIT" and "ONAPPLICATIONPAUSE". A typo silently breaks the dispatch and listener pairing. I want every event name referenced from one shared definition, so mismatches show up at compile time and names are easy to find.

In AppMgr, the application-pause handler sends "ONAPPLICATIONPAUSE" to Lua through DispatchLuaEvent, and ReloadGame dispatches "START_UPDATE_INIT" through EventDispatcher. The same START_UPDATE_INIT literal is listened for in UpdateMgr. It is also dispatched from SceneMgr, DownloadMgr, VersionManager and initialize. Each site retypes the string, so nothing ties the sender to the listener. Misspelling one would leave StartUpdate never firing, and nothing would report it.

I'm moving every name onto a shared Cmd holder and using Cmd.START_UPDATE_INIT and Cmd.ONAPPLICATIONPAUSE here. The other managers and SceneBase switch to the same holder, and initialize also swaps "Main" for SceneDef.scene_main. The constants must keep the exact existing spellings, odd ones like INIT_IALIZE_FINISH and ONDISCONNETEVENT included. The Lua-side handlers probably still match on those raw strings. A check should confirm that each Cmd value equals its old literal, and that reload still restarts the update flow.